GUI ids are scattered as bare numbers. ViewMultipleRewardGUI writes 558 once for its own id and again when it closes itself. Nothing ties the two together except a comment, so a mismatch would silently leave the window open. Each window's id should come from one shared, named definition.

Right now ViewMultipleRewardGUI assigns gdata.id = 558 in its setup, and the Close branch of its event handler calls Control.guiManager.CloseGUI(558). A comment warns that the two numbers must match, which shows how fragile this is. The same pattern runs through many other GUIs, such as HordeMainGUI, TipsInfoGUI, the shared question dialog closed with id 2, and RechargeManager's FindGUI/CloseGUI on 1151. So I'm treating this as a project-wide move to named ids in GUIDef, not a one-off fix. I could use a private const per class, but callers outside a class, like RechargeManager and the Ask handlers, also need the ids. A single central definition serves them too.

The constant must keep the value 558 exactly, otherwise any external code that still uses the number would stop finding the window. I still need to search for other literal 558 references. A test should confirm that opening and then closing ViewMultipleRewardGUI through the Close event really removes it from guiManager.